The certificate-generation test only ever builds the subject through the file's own Name helper, so it never checks how a subject built directly with X509Name from a multi-part string comes out. We want the test to cover that path and to pin down what getSubjectX500Principal().getName() returns for it, including the order of the parts.

Today the helper that builds the certificate sets the subject DN via Name(subject) and the issuer via Name("CN=Test CA"). The test then expects getName on the subject principal to give back "CN=Test Subject,O=Example", the order the string is written in. I want the subject to go through new X509Name(subject) directly, since that is the constructor callers are likely to reach for. An X509Name keeps its RDNs in the order written, so CN is encoded first. X500Principal.getName without arguments uses RFC 2253 format, which lists RDNs in reverse of their encoded order. The expected subject string therefore becomes "O=Example,CN=Test Subject". I'll add a short comment on the assertion saying why the order flips, so nobody "fixes" it back.

I leave the issuer on Name. It has a single RDN, so order cannot show up there, and its expected "CN=Test CA" stays as it is. The parse-back checks stay as they are: read exactly one certificate, then a null read, then verify with the Ed public key. A signature still has to verify over the re-ordered subject encoding. The Name helper itself probably needs no change, but whether other callers depend on its ordering still needs a look.